The main form still hard-codes a backslash in the name of the "Picture Viewer Pro" copy folder. The wallpaper code, which builds file paths from the pictures folder, is moving away from literal backslashes to the platform separator, and the main form should follow the same convention. The form also carries declarations nothing seems to use: a set of size constants (MB up to YB), a GetAsyncKeyState import, and an ANSI SHFileOperation import. They clutter the class and mislead readers about how files are handled. Clean them out without changing behaviour on Windows.

Today MainForm sets the shared field CopyFolder to the literal "\Picture Viewer Pro". The registry root is written as Registry.CurrentUser. Near the top of the class sit ONE_MB through ONE_YB, Double constants for powers of two, with notes about Double rounding at 2 ^ 60 and about values above Long range. Further down are two Declare statements. GetAsyncKeyState is bound to user32. SHFileOperation is aliased to the ANSI SHFileOperationA entry point and takes an SHFILEOPSTRUCT by reference. Before I delete any of these I need a project-wide search to confirm nothing calls them. Since the constants are Const and SHFileOperation is Private, callers of those would probably be in this class or its other partial files.

For CopyFolder, I'll build the value from Path.DirectorySeparatorChar followed by "Picture Viewer Pro". On Windows that character is a backslash, so the string stays exactly the same and every place that joins it onto a folder path behaves as before. I considered Path.Combine, but it doesn't fit here. CopyFolder is a fragment meant to be appended after Environment.GetFolderPath results, and Combine on a value with a leading separator can discard the left-hand part. Keeping a concatenated fragment matches how it is consumed. The field is Public Shared rather than Const, so an expression that is not constant is allowed. Path is used unqualified, so I need to check that System.IO is imported in this file. If it isn't, I'll qualify it.

I'll write CurrentRegKey as Microsoft.Win32.Registry.CurrentUser. The value is the same, but the full name no longer depends on which Registry the file's imports resolve to. The summary about the current-user hive and per-user settings stays true.

Other code has to agree with this. The wallpaper code uses a CopyFolder that its comments say ends in a separator, and "Current Wallpaper.Bmp" is now appended without a leading backslash. That probably refers to a separate member in that class rather than MainForm.CopyFolder, but I should confirm which one each unqualified use binds to. If it binds to MainForm's value, which has no trailing separator, the file name would run straight onto the folder name. Any other uses of MainForm.CopyFolder need the same look. Once SHFileOperation is gone, SHFILEOPSTRUCT may have no users left, so I'll check it and remove it too if it is dead.

A test should confirm that MainForm.CopyFolder equals the separator followed by "Picture Viewer Pro", which is "\Picture Viewer Pro" on Windows. It should also confirm that the folder paths built from it match what was produced before. A clean build is the real check on the removals, because any remaining reference to a removed constant or import will fail to compile. A quick run of set-as-wallpaper, both from inside the copy folder and from elsewhere, would show that the RootPath comparison and the "Current Wallpaper" target path still agree.